When a chart finishes generating, the client is meant to play the "Windows XP Startup.wav" sound that sits beside the executable. Under Mono, on non-Windows systems, this fails because the sound goes through winmm. The completion sound should play on every platform the client runs on.

Today PlaySoundChartGenerationCompleted builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Windows XP Startup.wav". It then always calls the PlaySound import from winmm.dll with SND_FILENAME. That DLL exists only on Windows, so under Mono on another OS the P/Invoke probably fails to resolve. That likely means a DllNotFoundException or EntryPointNotFoundException at the moment a chart completes. I don't want a sound cue to break chart generation.

I'll check Environment.OSVersion.Platform. If it isn't PlatformID.Win32NT, I play the same file through System.Media.SoundPlayer and return early. The Windows path keeps calling PlaySound exactly as before, so its behaviour doesn't change. SoundPlayer is managed and Mono provides it, which makes it the natural choice here. I could use SoundPlayer everywhere, but keeping winmm on Windows avoids any regression there. On non-Windows, Play() will probably throw if the wav is missing, so the file still has to ship beside the executable. A test should confirm that, on a non-Windows platform, the method does not throw when the file is present.